Several scripts copy a transform's position into a new Vector3 one component at a time, or wrap an integer Random.Range call in Mathf.FloorToInt. This is noisy and makes the code harder to read. The code should say the same thing plainly, and gameplay behaviour should not change.

In EnemyHealthController, selectedDrop is set by calling Random.Range(0, drops.Length) and passing the result through Mathf.FloorToInt. With two int arguments, Range already returns an int and excludes the max, as the comment says, so the floor does nothing. When the enemy dies and diceRoll >= probabilityPercentage, the drop is instantiated at a Vector3 rebuilt from x, y and z. transform.position is a struct that is returned by value, so passing it directly gives the same point. The same pattern appears in the player spawn in SceneController, the shootPoint line start in ScientistController, and the boss initialPosition. The boss also has a throwaway player local in its hit handler.

I'm keeping this purely cosmetic. There are no new helpers, and probability, dice and drop-selection logic stay as they are. One edge case is worth noting: an empty drops array still makes drops[selectedDrop] fail when the drop is instantiated at death, exactly as it does now. A quick check should confirm that drops still appear at the enemy's position and that indices stay inside 0..Length-1.